The claim type names for authentication are defined away from the file that is meant to own them, which holds only the enumeration list. I want the names kept together in one clear place, with a note that renaming one breaks claims that users already hold.

Right now this file declares only the partial class ClaimTypes, in a block-scoped namespace, with the static List that enumerates AccountType, ImpersonatedById, ProfileImageUrl, ProfileImageFileServiceId, TenantId, Permission and FullName. The constants themselves probably live in another part of the partial class. That puts the real contract somewhere else. These strings are written into issued identities and read back by name, so changing a value quietly orphans existing claims. I want the seven constants here, under a doc comment that says so, and a file-scoped namespace. I'll move the List, unchanged, into its own partial file rather than fold everything into one.

Each value has to match exactly the string used before. I need to copy them from the current definitions and then delete those, or the duplicate members won't compile. The List has to keep naming all seven. A test should fix each constant's literal value and check that List holds exactly these seven.